In AdvertisingController.Push, the local flag that records whether the network can be reached is called isNetworkError, yet it is true when online. Anyone reading the ad-gating condition has to lean on a comment to follow it. Rename it so the name says what the flag holds, with no change in behavior.

Push sets isNetworkError to true and switches on Application.internetReachability. Only the NotReachable case sets it to false. The carrier-data case just logs. A comment above the declaration warns that the name means the opposite of what it says. Later, the guard `!isTimeCount && isNetworkError` lets the ad path run only when the network can be reached. So the logic is correct but reads as "show the ad when there is a network error". That is the kind of thing someone may "fix" by flipping the condition.

Negating the value so the name fits would touch more lines and could add a bug. Renaming to isNetworkReachable keeps every assignment and check as it is. The explanatory comment can go, because the name now says it. I rename the declaration, the NotReachable assignment and the guard, and I check Push for any other use of the flag. Behavior does not change. Any test should still hold that an offline state blocks the ad path and an online state allows it when isTimeCount is false.